The tutorial's blink helpers in TutorialManager take their button under the name statsButton, even though Blink is used for other buttons as well. The repeat logic itself checks for Inventory_btn and Quest_btn, and any other button blinks once. The misleading name makes readers think the routine only handles the Stats button, and it invites mistakes when someone wires up a new button. The parameter should be named for what it actually is, a generic button. Blink timing, the child-image fade and the stop conditions must stay exactly as they are.

Right now Blink starts HideButton. HideButton waits 0.3 seconds, and if the button is active in the hierarchy it fades the button and its first child's Image to alpha 0 over 0.3 seconds. Then it starts ShowButton, which waits and fades both back to 1 in the same way. ShowButton starts HideButton again only when the button is named "Stats_btn", "Inventory_btn" or "Quest_btn" and the matching shownStats, shownInventory or shownQuest flag is still false. In all three methods the parameter is called statsButton, but it is plainly any Image that is passed in.

The need is only readability. The name dates from when the routine probably served just the Stats button, and it now contradicts the checks against the other names. I'm renaming it to button in Blink, HideButton and ShowButton and leaving everything else alone. I considered a more structural cleanup, such as folding the three name checks into one condition or mapping names to flags. I'm not doing that here. This pass is part of a broader naming cleanup that also touches other scripts (the iog, rendererer, aFloat and cmb renames), and reshaping the conditions would mix a behaviour-sensitive edit into what should be a pure rename.

The edge cases stay as they are, and I'm not treating them as goals. A button that is inactive still keeps scheduling the next hide or show, because the activeInHierarchy check only guards the fades. A button with no children would still throw on GetChild(0). The name match is still exact string equality on gameObject.name. Blink is public and takes a positional argument, so renaming its parameter should not affect callers. It's still worth a quick search for any named-argument use of statsButton, which would need updating.

No test should see a difference. If I check anything, it should pin down the following. The Stats, Inventory and Quest buttons keep blinking until their flag is set. Any other button blinks exactly once. Each half-cycle still waits 0.3 seconds and fades over 0.3 seconds, and the child image fades together with the button.